When the sale order page opens without an order, it sends the user back, but it still sets up its actions. Later it can crash when it reappears, because there is no view model to refresh. Separately, after a price has been set once, entering a new price on the keypad no longer updates it. Both should behave correctly.

Today a null `_saleOrder` starts `GotoPrevPage()` and leaves `vm` null. The constructor then goes on to `InitializeActions()` and sets `BindingContext = vm` anyway. `OnAppearing` calls `vm.UpdateCart()`, reads `vm._saleOrder.Notes` and calls `vm.SubmitOrderAndCheckoutCommand.ChangeCanExecute()`, so a null `vm` throws. I'll guard `InitializeActions()` on `vm != null` and keep the binding as it is, since binding null is harmless. In `OnAppearing` I'll return early after calling `base.OnAppearing()`, so the base behaviour still runs. I'll also update the comment near the null check to match. A test should open the page with no order and trigger appearance without an exception.

In the keypad result handler, `_currentPrice` is parsed only while it is still 0. After the first entry, later prices are ignored. The real distinction is whether `finalResult` is a percentage, so I'll parse whenever it has no "%". A test should enter two prices in a row and check that the second one sticks.